Fetching transactions from the Fenrerix connector is broken in two ways. First, the processing center is never found from the LocationID setting, so the center id ends up empty. The stored "LocationID" detail is kept in encoded form, not as plain text. Second, the transaction type is chosen from the wrong field, so sales, auth-only charges, refunds and voids are mislabelled. The wrapper's status enum has also renamed its members, so the connector no longer builds against it. Transactions should again map to the correct processing center, tran type and status.

The TransactionGetter constructor looks up a CCProcessingCenterDetail whose detailID is "LocationID" and whose value equals the LocationID setting. It passes the raw setting string. The detail values are stored as Base64 of the UTF-16 bytes of the text, so a plain comparison never matches. FirstOrDefault then yields null, and ProcessingCenter falls back to "". That empty id is what IxdeVoObj.ProcessingCenterID receives. I will encode the setting the same way before the query: Convert.ToBase64String over Encoding.Unicode bytes. This matches the stored column in SQL and avoids loading every detail row and decoding it in memory. When the setting is missing, the fallback is still "", and Base64 of no bytes is also "". That case behaves as before and finds nothing unless a blank row exists. I will update the doc comment to say the comparison uses the stored form.

The second problem is in the tran-type switch. It casts transaction.type_id to the StatusID enum, while the status switch further down casts status_id. A type code reinterpreted as a status value lands on arbitrary cases, which is why approved sales, auth-onlys, refunds and voids come out wrong. The enum describes statuses, and its members separate approved sale, auth-only sale, refunded, voided and declined. So I will switch on status_id here as well, not try to build a separate type mapping.

The wrapper's StatusID enum now uses different member names. Approved becomes ApprovedSale, AuthOnly becomes AuthOnlySale, Credited becomes Refunded, Void becomes Voided and Failure becomes Failed. Every case label must follow, including the Failure case in the later status switch that sets CCTranStatus.Error. The branch bodies stay as they are. An approved sale gets AuthorizeAndCapture only when Amount is greater than zero. A refund becomes Credit and its amount goes through Math.Abs. Voided maps to Void.

The renames reach beyond this file. The void-then-refund path compares status_id against Void and Credited and needs Voided and Refunded. Its response-code switch needs Failed. That file probably also needs the Fenrerix.Wrappers.MiteNo.Objects namespace. The card-present graph extension's status switch has to move to Failed and Declined. I should search the solution for any other reference to the old member names, since none of them will compile now.

Some edge cases stay as they are. A transaction that is both approved and has a zero or negative amount still gets no tran type, exactly as today. A status outside the listed cases falls through without a type. I am leaving both behaviours alone in this change. If the LocationID detail holds plain text on some older installs, those rows will stop matching, so stored values probably need a look.

Tests should cover several points. The constructor should resolve the processing center when the detail holds the Base64-of-UTF-16 form of the setting. It should give "" when nothing matches or the setting is absent. For the type mapping, a transaction with a given status_id and an unrelated type_id should get its type from the status. That means ApprovedSale with a positive amount maps to AuthorizeAndCapture, AuthOnlySale to AuthorizeOnly, Refunded to Credit with a positive amount even from a negative input, and Voided to Void. Failed should map to the Error tran status.